Reading a value's Store is cluttered with explicit casts to IMonitorViewportElement throughout the core code. The error-count and error-message lookups in the error watch list do this too. Callers should read i[0].Store directly, and behaviour, including the null-Store failure, must stay exactly the same.

In the error watch code, both the active-error count and the message-by-index lookup walk this.errors. For each ErrorWatchItem they cast i[0] to IMonitorViewportElement and call Store.GetInt(), counting or selecting the items that are nonzero. The cast is noise. Store is probably now reachable on the element's own type (ILadVal elsewhere), so the cast adds nothing, and the same pattern is being dropped across the compile, Modbus, STL and pulse-block code. I'm dropping the cast, not adding a helper, because access should read as a plain property.

Nothing about semantics should move. The comment already notes that Store throws NullReferenceException, and that still holds. The Count − 1 indexing with id-- also stays, so an out-of-range index still returns string.Empty. A test should pin down that with SD1 and SD4 nonzero, the count is 2, index 0 returns item 1's message, index 1 returns item 4's, and index 2 returns an empty string.